Turning a packed version number back into a Version fails when any field is 32768 or larger. It throws instead of returning, for example, 40000.1.2.3. Likewise, asking for an enum value's description throws when the value matches no declared member, such as a number cast to the enum. Both helpers should return sensible results: the correct version fields, and the value's own text when no member exists.

VersionIntegerToVersion gets each 16-bit field out of the long by shifting left to drop the higher fields and then shifting right by 48. On a signed long the right shift is arithmetic. So whenever the top bit of the wanted field is set, that is any field of 32768 or more, the sign gets extended and the int comes out negative. The Version constructor rejects negative components, so the call throws. I want to shift each field down to its position and mask it with 0xFFFF. This makes every field an unsigned 16-bit value no matter what bits lie above it. Switching to ulong would also work for the shifts, but masking is simpler and keeps the signature. A test should round-trip values through VersionToInteger and back, using fields of 0, 32767, 32768 and 65535 in each position, plus the documented 0x0001000200030004 giving 1.2.3.4.

GetEnumDescription looks up a field by value.ToString(). For a value with no member, ToString gives the number, GetField returns null, and the next call throws a NullReferenceException. I'll return value.ToString() when the field is null, and update the summary to match. Combined flags probably take the same path, since their text is a list of names. A test should cover an undefined cast value and a member without a description.